When a soil-design run finishes, its result comes back to the application through the case's result file, but today that file can only hold analysis steps with node and element values. The design outcome is lost: which design method was used, and for each ground layer its depth and whether it is liquefied, semi-liquefied or not. After a soil-design run the user should see the result summary and a pane for each design case, with a row per layer. This needs the result file to carry the design result, both when it is read and when it is written.

The result file reader today parses a header, STEP lines, and NODE/ELEM value lines under each step. Any other keyword makes it return null, because the file is then taken to be "not a result file". So a soil-design solver cannot report its design at all. I plan to add two more line kinds. SDGN carries the design method, with 0 for compaction, 1 for consolidation and 2 for steel. SDGNLAYR carries one layer each: the ground material key, the depth and the soil state. Both are kept on the file object. DesignType defaults to -1, which means the file holds no design result, so existing files behave as before.

I keep the parse checks the same as the others do. A short SDGN line with fewer than 2 fields, or a short SDGNLAYR line with fewer than 4 fields, returns null, just as a malformed line does now. I store the layer values as a double array, not as a typed record. The import side then casts the material key and the soil state back to integers, which matches how NODE/ELEM values are held. The writer emits SDGN only when DesignType is 0 or more, then writes each layer row. It uses the "R" format and the invariant culture, so a file written and read back keeps the same values. Design lines are not tied to a STEP, since a file holds one case.

Elsewhere, the result import has to take a file with DesignType of 0 or more and a nonzero case key and put it into the case's T_SDGN records. It then hands those cases to a new main-adapter handler that opens the summary and detail panes. The pane manager also needs to stop assuming that every deleted or modified case has a pane. A test should run a soil design on two cases and check that the summary pane and each case pane open with one row per layer.